The recogida field settings in RecogidaDef are reached through a member named campos_def. That member is being renamed to campos, and the ini writer is moving to the new name. The save-button test still uses campos_def, so it must follow the rename to keep compiling and keep checking the saved cons_id value.

This test works on shared static state. It points PathGdbNw at a temporary gdb, sets RecogidaDef.campos_def.cons_id to "IDENT", and changes kgrec_cont and the first fraction name. It then drives the dialog save through Modal.Run and expects no messages. Afterwards it puts the statics back to "x", 0 and null so later tests start clean. The ini writer reads each CamposReco entry by reflection with GetField(c).GetValue on the RecogidaDef instance. Because the instance is now reached as RecogidaDef.campos, the test has to set that same object. Otherwise the value it checks is not the one the writer saves.

The only change here is the member name, in both the setup and the cleanup. Nothing about the test's flow changes. Leaving one of the two on the old name would either fail to compile or leave the shared object dirty for the next test. Any other references to campos_def in the project probably need the same update and are worth a search. The test should still show that the cons_id set before saving is the one written under CamposReco.